The Zalveren Utilities plugin's settings-loading code and its callers carry redundant clutter that editor or analyzer hints flag: a using of the namespace the file already sits in, a needless null fallback on the store id, and throwaway temporaries. The code should read cleanly without changing behaviour.

In the settings loader, the file imports Nop.Plugin.Zalveren.Utilities even though it is declared inside that namespace, so the import does nothing. The local getSettingAsyncByKey passes storeId ?? 0 to GetSettingByKeyAsync. I plan to use storeId.Value, which probably relies on storeId being assigned before the local function runs. I still need to check every path to confirm it cannot be null there. If it can, .Value would throw where the old code fell back to 0, and I would keep the fallback instead.

The callers get similar tidying. The controller's LoadSettingsAsync and the widget-zone cache lambda can construct Settings inline rather than holding it in a temporary. The picture helpers can return their queries directly, and a stray semicolon after a switch can go. A sensible check is that loading settings for a chosen store scope and for the shared scope returns the same values as before.